The test classes built on AppTest each carry their own copies of the same small helpers. Every class has its own way to wait on the engine, check whether a scene is loaded, find a component, read the last toast, open the splash and log a user in, and each declares its own test phone and password. The copies have already drifted apart. One class's wait takes a timeout and another's doesn't, and there are two unrelated ways to read a toast. I want these shared in one place so the account, user-centre and store tests behave the same way and new tests don't grow yet another copy.

AccountTests has its own Phone and Pwd constants. It also has private static Wait (a fixed ten-second RunUntil), Loaded, Find and a Toast property that reads ToastUtils on the "ToastCanvas" object. UserCentreTests repeats most of these: Wait with an optional timeout, the same Loaded and Find, the same Toast, plus a LogIn that opens the splash and logs in through NewWebRequestModel.doLogin. StoreTests has yet another Wait and Find, and a Toast that reads from a private ToastLog component it attaches to its own ToastCanvas. It also has an Asked helper and a LogIn that sets coins. These copies are duplicates that have quietly diverged.

I'll lift the common pieces into AppTest as protected members. That covers Wait with an optional seconds argument defaulting to 10, Loaded, Find, a small Open for loading a scene and running some frames, and Asked. It also covers the ToastLog class with a KeepToasts helper that installs it, OpenSplash, and a LogIn that takes coins and an optional splash flag. Phone and Pwd move there too as protected constants, using the values AccountTests had, "13800000001" and "secret1". The other classes had different numbers, but each test gets a fresh Server, so sharing one pair should be harmless. Toast needs care because the two styles must merge. In the shared version, if the ToastCanvas has a ToastLog it returns the last kept toast or an empty string, and otherwise it reads the splash's ToastUtils text. That keeps AccountTests and UserCentreTests reading the real toast box, while StoreTests keeps its log through KeepToasts.

In AccountTests, OpenLogin now calls the base OpenSplash, which asserts that LoginScene has loaded, before running two frames and finding LoginScript. AccountTests' own LogIn is a different thing from the base one. It drives the login page UI, calls doLogin on LoginScript and waits for FirstPage. If it kept the name LogIn it would overload the base method, which takes parameters, and readers would be confused. So I'm renaming it LogInOnPage and adding a comment saying it logs in on the page and hands over to FirstPage. The call sites in PasswordLoginStoresToken, LogoutEndsSessionAndOpensLogin, ChangePhoneAndUnbindThirdParty, SplashRestoresStoredSession and TokenTimeoutOpensLogin change to match. UserCentreTests, on the other hand, really wants the model login after the splash, so it calls LogIn(splash: true).

While I'm in AccountTests, four tests repeat the same three steps: ask for an SMS code, wait until Server.SmsCode(phone) is non-null, then read it. I'll fold those into a local Sms(phone, ask) helper that takes the triggering action. That works with method groups like reg.getSmsCode and with button onClick.Invoke. I'm keeping it in this class and out of AppTest for now, since only the account tests use it. The Captchas counter also stays here.

There are edge cases to watch. The base Wait now has an optional parameter, so lambdas and method-group uses must still bind. Removing the private static members means the compiler resolves to the protected base ones, and any leftover copy would only shadow with a warning, so I'll delete them all. The Toast helper assumes a ToastCanvas exists. In AccountTests it comes from the splash, as before.

No behaviour should change, so the existing tests are the check. Every account flow should still pass: registration, password and SMS login, logout, password reset, phone change and unbind, session restore, and token timeout. The user-centre tests should pass too, and the store tests should still read toasts from their log. The user-centre cache test also gains an assertion on MyDownloadPage's count, which exercises the shared helpers on a fresh path.